When the projector reports no progress total (MaxProgress is 0), the property window never leaves its waiting state after a refresh, so its controls stay locked. The wait should end both when the reported total is reached and when no total is reported at all.

Right now the refresh handler in the property window clears the wait by calling f_WaitingControl(false) only when MaxProgress is nonzero and ValueProgress equals it. The comment even states that Max 0 never ends the wait. A device or operation that reports no progress total therefore leaves the window waiting forever. The adjustment window already treats MaxProgress 0 as "no progress reported, refresh at once", and it is being changed to also end its wait in that case. The property window should follow the same rule.

The fix is to flip the condition: end the wait when MaxProgress is 0, or when ValueProgress equals MaxProgress. Partial progress, such as 3 of 5, still keeps the window waiting. I also rewrite the comment so it states the new rule. A test should pin three cases: Max 0 ends the wait, Max 5 with Value 5 ends it, and Max 5 with Value 3 keeps it.